The workspace class exposes its events (Open, BeforeClose, BeforeSave, Rename, the window events and the rest) only as ordinary .NET events. Code that works against the workspace's COM-style event interface, calling the add and remove methods for each event, has no managed implementation to reach, so it cannot subscribe to these events. I want every add and remove method on that interface to subscribe or unsubscribe the handler on the workspace event of the same name. Then handlers attached either way behave the same, and clients written against the interface can use the managed class directly.

Today the workspace class declares a set of C# events: Open, BeforeClose, BeforeSave, Rename, BeforePrint, Activate, Deactivate, Destroying, WindowActivate, WindowDeactivate, WindowBeforeClose, WindowNew, WindowResize, WindowBeforePrint and WindowDestroying. Each one uses a matching IORWPWorkspaceEvents_*EventHandler delegate type. The class also has a method near the end that calls GC.SuppressFinalize(this), so it is a managed object with its own cleanup. Nothing on it answers to the _Event-style interface that pairs add_X and remove_X methods with each event of the source interface.

The cause is how those _Event interfaces are declared. Going by the platform and application ones, they list add_ and remove_ as ordinary interface methods, not as events. The C# compiler does not treat an event's generated accessors as implementations of ordinary interface methods, even when the names agree. I also cannot add public methods called add_Open and so on next to an event named Open, because those accessor names are reserved by the event. So if the class claims IORWPWorkspaceEvents_Event, it will not compile until each method has an explicit implementation.

The code suggests another pattern. The application class declares its add_/remove_ methods as extern InternalCall and relies on the runtime to send them to an event provider. That fits a COM-imported type whose events live on the COM side. It probably does not fit here, because this class owns managed events and a managed lifetime. The plain route is explicit interface implementations that do `Open += handler` and `Open -= handler`, one pair per event. Explicit implementation also keeps these methods off the class's public surface, so ordinary C# callers keep using the events and never see a second set of add/remove members.

On edge cases: with field-like events, adding a null handler leaves the event unchanged, and removing a handler that was never added does nothing. Forwarding through += and -= keeps exactly those semantics, so the interface path and the event path cannot disagree. Each delegate type in the interface signatures must match the event's type exactly, or the assignment will not compile. That gives a useful check that the interface was declared against the right handler types. I also need to make sure every method in IORWPWorkspaceEvents_Event gets an implementation, all fifteen pairs, and that the interface's list has nothing beyond these events.

Other things still need a look. IORWPWorkspaceEvents_Event has to exist with these signatures, presumably next to the platform and application _Event interfaces. The workspace class also has to list it among its base interfaces. If the events are custom events with their own add/remove bodies rather than field-like ones, the forwarding still works, but any locking or bookkeeping in those bodies then applies to interface callers too, which is what I want.

A test should cast a workspace instance to the interface, attach a handler through add_Open, and raise Open. The handler should run once. After remove_Open, raising Open again should not call it. It is worth repeating that for at least one window event, such as WindowBeforeClose with its by-reference Cancel argument. That shows a handler attached through the interface can still set Cancel and the raiser sees the change. A last check should mix the paths, adding with += and removing through the interface, to confirm both reach the same invocation list.